When bills are loaded from the legacy database, each cost line loses the tax rule that was originally entered for it, because only the applied tax rule is read. Separately, the multi-office filter compares office IDs as text, which is fragile. Cost lines should carry the entered tax rule, and the office filter should compare IDs as numbers.

The cost query that builds bill lines selects Costs.dTaxRuleCounter but not Costs.dEnteredTaxRuleCounter. So whatever property the line model maps that column to stays at its default, and anything downstream that needs the user-entered rule, as opposed to the applied one, sees nothing. The fix is to add the column to the select list next to dTaxRuleCounter. I still need to confirm that the column exists on the legacy Costs table and that the row-to-line mapping picks it up by that name.

In the branch that keeps only lines belonging to offices being loaded, the code converts each line's OfficeId to a string and looks it up in _connection.MultiOfficeIds. That works only if the stored IDs are formatted exactly like long.ToString(). Padding or whitespace in the strings would silently drop lines. I would rather turn MultiOfficeIds into longs with ConvertToListOfLong and compare numerically. That extension probably needs checking for how it handles entries that are not numbers. The conversion currently runs once per line inside the lambda, which is acceptable for now but worth hoisting if bills grow large. The fallback for lines with ProjectId 0 in the default office stays as it is. A test should check that a line whose office ID appears in the list is kept, one that does not appear is dropped, and the entered tax rule value reaches the loaded line.